Game tests need to simulate closing and reopening the app on the same device, with its saved files kept, to check that skins, points and settings survive. Today the engine test base resets singleton state only at construction, so a subclass cannot do this mid-test.

The EngineTest constructor resets Host, calls a private static ForgetProjectStatics, turns off Debug.Echo and gives each test a fresh BundleIdentifier. That reset method walks the types in the assembly of Cyvatix.Core.Singleton<> so that every Singleton<T> gets a fresh instance and no SingletonGlobal<T> counts as quit. This is what a new process would look like. Because the method is private, a derived test class that wants to restart mid-test cannot reach it. It would have to copy the reflection walk, and the copy could drift from the original.

I'll make the method protected and rename it to ForgetStatics, since it will now be called from outside this class, and update the constructor to use the new name. A game test base can then reset Host, call ForgetStatics, restore the saved bundle identifier so the files stay, and launch again. The tests should check that a choice such as the WITCH character skin or the toggled sounds setting comes back after the restart.